When the data transfer task throws an exception, the app shows no error message. The user is not told that the transfer failed, because only the app's own error flag is checked. Any exception from the transfer should also produce the error dialog, with a meaningful message.

Right now the continuation after the transfer task only checks Datentransfer.FehlerFlag. If it is set, the continuation dismisses progress_dialog and shows Datentransfer.FehlerText in a MessageBox on the UI thread. If the task itself faults, for example through an unexpected exception that never sets the flag, the continuation still runs. But it sees no flag, so the user gets no error dialog. The exception also goes unobserved.

I keep the single existing branch and widen its condition to t.IsFaulted or the flag. That is simpler than adding a second continuation with TaskContinuationOptions.OnlyOnFaulted, and it reuses the dismiss and dialog code. For the message, a faulted task comes wrapped in an AggregateException, so I use t.Exception.GetBaseException().Message to show the real cause instead of the wrapper text. When the task is not faulted but the flag is set, FehlerText is shown as before. A test should fault the transfer task and confirm the dialog appears with the inner exception's message. It should also confirm that the flag-only path still shows FehlerText.